When a scan delivers several images in quick succession, they are saved under file names taken from the current time to hundredths of a second. Images captured in the same tick collide and earlier pages get overwritten. Every scanned image must end up as its own file.

For each image in e.Images, the loop builds a path in the Scanningestelle upload folder from DateTime.Now formatted as yyyyMMdd_HHmmss_ff plus ".tif". It saves the image there and adds the path to sourcePaths. The format stops at hundredths of a second, so two images handled within the same hundredth get the same name, and the second save probably overwrites the first. A file left in the folder by an earlier run could collide the same way. I could use a finer timestamp or a GUID. Finer resolution only makes a collision less likely. A GUID would drop the readable, time-sortable name.

So I keep the timestamp and add a counter suffix (_1, _2, …) whenever the candidate path already exists on disk or is already in sourcePaths. Checking sourcePaths matters because it catches collisions within this batch. Checking the disk catches leftovers. A test should save several images in one tick and pin down distinct paths with every image kept.